When aspect ratio is kept, a non-square background image gets stretched or squashed on one axis instead of keeping its proportions. It should be scaled evenly, cover the whole screen, and be cropped on the overflowing axis, so art is not distorted.

With keepAspectRatio set, the code compares world_screen_width / image_width against world_screen_height / image_height. It picks the larger factor for the matching axis so the image covers the view. It then derives the other axis by multiplying that factor by sizeRatio, which is image_height / image_width or the reverse. That extra factor is the bug. Scaling a sprite's transform by the same amount on both axes is what keeps its shape. Folding the image's own ratio into one axis changes the shape for any image that is not square. Square images happened to look right, since the ratio is 1 there.

The fix is to give xWidth.y the same value as xWidth.x, or the reverse, and drop sizeRatio entirely. The branch choice already makes the image cover the screen. The other axis simply overflows and is cropped, as the comment says. When the two factors are equal, the else branch gives the same uniform scale. The path without keepAspectRatio is not part of this. A test should use a non-square image on a given screen. It should check that x and y scales are equal and that the scaled image is at least as large as the screen on both axes.